The hazard objects manager misbehaves across rounds and levels. When the hazard level has no matching case, or its object group is null, the list of usable objects stays unset, and the methods that read its length then throw. After round-end unloading, the hazard sound banks (people and DeLorean) are never loaded again for later rounds, because the manager still thinks they are loaded. The game-begin handler also stays subscribed after the manager is destroyed. I want all three fixed so later rounds and scene changes work.

Today usableObjects is declared with no starting value, and Initialize sets it only inside the switch on Singleton<FlowControl>.instance.hazardLevel. A level with no case, or a null group, leaves it null, and the observation methods then throw on Length. I could add null checks in every method that reads it, but starting the field as an empty array fixes every reader at once. Initialize keeps whatever value the field had, so a missing case now simply means no objects. The comment there needs updating to match.

The unload path returns early when _active is false, which stops a double unload at round end and again on destroy. That guard stays. But the branches that call AkBankManager.UnloadBank for "gp_hazard_people" and "gp_hazard_mcfly" never clear peopleSB and mcFlySB. The comment says LoadSoundbank checks those flags, so a bank unloaded at round end is never loaded again. I will clear each flag right after its unload call, so the flag stays true only while its bank is loaded, and fix the comment too. Initialize may run again on the next game begin, so the reload path matters.

Awake subscribes both Initialize and UnloadBanks, but OnDestroy removes only UnloadBanks. The UFE object may outlive this manager, so I will remove Initialize there as well and update the Awake comment. I should check that ufe is always found, since OnDestroy uses it without a null check.

A test should cover three things. An unhandled hazard level leaves an empty array and no exception. A load, unload, load sequence loads each bank again. Destroying the manager and then raising OnGameBegin does not call Initialize.